The cluster-side model that SubmissionModel uses to push priority changes is being reworked as part of the monitor's data-model overhaul, and SubmissionModel no longer fits it. It must keep building against the new cluster model, and priority changes must still reach the cluster.

SubmissionModel takes a ClusterModel in its constructor and keeps it in the private clusterModel field. Per the class summary, it uses that reference to push priority changes to the cluster. The monitor rows are moving to a DataModel-suffixed family: SubmissionDataModel, WorkflowDataModel, TaskDataModel, with the cluster model becoming ClusterDataModel. So I retype the constructor parameter and the field to ClusterDataModel. I keep SubmissionModel's shape otherwise rather than folding it into SubmissionDataModel now, because that merge is a separate step and would spread further.

The new row files all declare a `Properties = Obratia.Outrun.Properties` alias inside the namespace. Probably an unqualified Properties from Obratia.Ico.DataModel could otherwise bind to an Ico-level Properties, likely the project's resources, so I add the same alias here to keep resolution the same as in the sibling files.

Every caller that constructs SubmissionModel with a ClusterModel still needs a look and must pass the new type. A test should pin down that a priority change on a submission still reaches the cluster through the new cluster model.